When the locally cached standard-attribute data for a category has expired and the server cannot be reached, the next lookup throws the cache away. The stored attribute tree is overwritten with whatever the failed fetch returned, and the stored sub-attributes are deleted, so validation breaks until the server is back. A stale cache should be kept and used whenever a refresh fails. Separately, an attribute string where an entry has no colon (for example "401:GSM,301") should simply fail the check rather than error. The comments should also describe the standardisation flag's three states.

Both expiry paths work the same way today. In the sub-attribute lookup and in the tree lookup, once `DateTime.Now - lasttime > overtime`, the code calls `GetStdAttFromServer(icid)` and then, with no check on the result, calls `UpdataStdAttJson` and `DeleteLocalStdAttr`. The sub-attribute path also refetches and saves sub-attributes. When the server is away, that fetch probably gives back null or a tree whose `CatRoot.StdattID` is the marker "wrong". The cache is then replaced with junk and the std_attributes rows are dropped, and the expired-server scenario fails.

I'll guard both paths on that result. If the fetch is null or carries the "wrong" root, I leave the cache alone. In the tree lookup I then load the stored tree with `LoadLocalStdAttr(icid)` so the caller still gets usable data. In the sub-attribute lookup I skip the whole refresh block, so `subatt` keeps whatever it held before that block; I still need to confirm that this ends up as the local rows. I could instead extend the expiry window or remove the expiry check on failure, but retrying on the next call is better. Since `UpdataStdAttJson` is not reached, last_time probably stays old, so the next lookup tries the server again. The guard assumes a non-null result always has a `CatRoot`.

In `CheckAttributeInfo`, an entry with no colon splits into a single element, and `values[1]` then throws. Adding `values.Length > 1` before the `TryParse` leaves `find` false, so the check returns false. I'm also rewriting the doc comments so the flag reads 0 unknown, 1 not standard, 2 standard. The tests should cover three things. First, age last_time by a few hours with no server running. Then `CheckAttributeInfo(PHONE, N97, "401:GSM,301:1")` should stay true, `GetStdAtt(PHONE)` should still show the NOKIA child, and std_attributes should still hold N97. Finally, "401:GSM,301" should return false.